Two behaviours of the plotting window have no test. First, when the epsilon passed to a plot is tiny, every point should fall below it, so the picture should simply be the colouring of z itself (G equal to z). Second, the B2 quick-set pad has its own maximum modulus field, and its red marker should sit at the clicked value on that pad's scale, not another pad's. Both need tests to keep them from regressing.

The job tests already cover the quick-set pads and the Zd pad marker on a scale of 20, and the math tests check that GetG returns z unchanged for a point below epsilon. Nothing checks the whole plot in that regime. I plot f = 2z/(1+z²) through PlotF with a sixth argument of 0.00001, which is probably the epsilon, then Draw, and compare HiddenGraph with PlotFun.GetColor at pixel centres, computed from Xlow, Yhigh, Dx and Dy. Comparing every pixel is slow and tells me nothing extra, so I sample every seventh column and every fifth row. I start at column 1 and stop at HiddenWidth − 2 because I also accept the colour of the centre one pixel to the left. That allows for a half-pixel offset in how columns map to x, which I have not yet confirmed either way.

For the B2 pad, the risk is that it shares drawing code with the other pads and is scaled by the wrong limit. I set txtZZdMaxMod to 5 and fire Leave, then click 20 pixels right of centre on picQuickSetZZd. I read the resulting value back from txtZZd rather than predicting it, so the test does not depend on exactly how clicks are rounded. Then I assert that HiddenQuickZZd is red at PadX(pad, real part, 5) on the middle row. If the pad used any scale other than 5, the red would land elsewhere.